Clicking buttons and pressing the back key on the game-run panel never reach its own handlers. Also, opening or closing the panel through the shared UI interface leaves its static Instance unset or stale. Panel subclasses should have their OpenPanel, ExitPanel, OnButtonClick and BtnBack actually used wherever the panel is driven.

Today UiPanelBase declares OpenPanel, ExitPanel, OnButtonClick and BtnBack as plain non-virtual methods. PanelGameRun defines same-named methods that only hide them. So the base wiring, which binds EventTriggerListener's onClick to OnButtonClick and passes BtnBack to uiMgrControl.SetBtnBack, always uses the base versions. Calls made through UiInterface skip the subclass, so PanelGameRun's Instance assignment and clearing don't run, and because of the base binding its click sound never plays. The fix is to make these four methods virtual in the base and override them in PanelGameRun. The overrides keep calling base.OpenPanel and base.ExitPanel so canClick, activation and open-list removal still happen. The stale comments about hiding and base-only binding go too. Renaming or duplicating the wiring per subclass would be more fragile.

Other UiPanelBase subclasses that declare these names probably need `override` too. Otherwise they keep hiding the base methods, and the compiler will warn about them. Tests should check three things: opening via UiInterface sets Instance, ExitPanel via the interface clears it, and a bound button click runs PanelGameRun.OnButtonClick, which returns early while canClick is false.